When a verb form is requested for an entity that has a verb, the lookup returns the past tense (e.g. "walked") instead of the base form ("walk"). Verb requests should yield the verb's base form, the same way noun requests already yield the noun's base form.

The method branches on partOfSpeech. For PartOfSpeechEnum.Verb with a non-null entity.Verb, it calls m_inflector.Inflect with EnglishVerbBase as the source category and EnglishVerbPastTense as the target. That target is the bug. The comment just above says a verb base form is what belongs here. The noun fallback is already correct: it inflects EnglishNounBase to EnglishNounBase, which amounts to an identity inflection of the stored base.

The fix is to make the target category EnglishVerbBase so the verb branch matches the noun branch. I could return entity.Verb directly and skip the inflector, but keeping the Inflect call mirrors the noun path and leaves any normalization the inflector does in one place. The null check and the noun fallback stay as they are.

A test should cover three cases. A verb request on an entity with a verb should return the base form, ideally using an irregular verb like "go" so the result is "go" and not "went". A verb request on an entity with no verb should still fall back to the noun base. A noun request should be unaffected. Callers that depended on the past tense need a check, though that output probably was never intended.